Encrypt fails whenever the algorithm's key size differs from its block size, for example AES with a 256-bit key, because the initialization vector handed to the encryptor has the wrong length. Encryption should work for such algorithms without changing the key.

Encrypt takes the ComputeSha512 result for the key, cuts it to algo.KeySize / 8 characters, and passes the UTF-8 bytes of that string as both the key and the IV to CreateEncryptor. An IV must be exactly one block long, BlockSize / 8 bytes. With AES-256 the key is 32 bytes but the block is 16, so CreateEncryptor rejects the IV. The setup only worked when key size and block size happened to match. The hash string is probably hex, so one character maps to one byte, and truncating by characters gives the right byte count.

The smallest fix is to keep the key as it is and build the IV from the first algo.BlockSize / 8 characters of the same key. That keeps the key derivation unchanged and only fixes the IV length. It fails if the block is larger than the key, but common algorithms do not hit that. The matching decrypt routine still needs a look, because it must derive the IV the same way to round-trip. A test should encrypt and then decrypt with AES at a 256-bit key and check that the original value comes back.